Across the network behaviours, null and destroyed-object checks on Unity objects are written with explicit (bool) casts, for example `if ((bool)hosePipe)` or `networkObject.IsServer() && (bool)hosePipe`. The casts are noise. They make the conditions harder to scan, and they clash with the plain `if (obj)` form that Unity code normally uses. The hose pipe filler should read cleanly, as should the sibling components that carry the same pattern: farm crops, treasure, the puzzles and the ferris wheel. Behaviour must stay the same. Docking, unlocking, refuelling and the cooldown must work exactly as they do now.

The filler guards almost every reference with `(bool)` before using it. That covers the collider's parent `PortableHosePipe` in `OnColliderTriggerEnter`, the hose in `ServerLockHose`, `ServerUnlockHose`, `OnFirstGrabHose` and `ServerStartRefuel`, the `DynamicObject` and `GrabStat` components, and `hosePipeLockJoint`. Each cast invokes UnityEngine.Object's implicit bool conversion, which returns false for both a real null and a destroyed object. Writing `if (hosePipe)` invokes that same conversion implicitly, so the cast adds nothing except clutter.

The reason to touch this is readability and consistency. The same idiom appears in several other behaviours, including FarmCrop, TreasureDug, PuzzleWaterShooter, FerrisWheel and PuzzleWheelMechanics. I want to clean them in one sweep, so nobody has to guess whether a `(bool)` means something different from a bare condition.

There is one alternative the code itself suggests. Some conditions already mix in `networkObject != null`, and I could switch every check to `!= null` for uniformity. I won't. `networkObject` is not a UnityEngine.Object as far as these lines show, and it keeps its explicit null comparison. For the Unity types, however, `!= null` goes through Unity's overloaded equality operator, not the bool conversion. Switching would change which operator runs for no gain, and it would make a reviewer check each site. Dropping the cast keeps exactly the same conversion and only changes spelling.

Edge cases come down to whether each operand is really a UnityEngine.Object. In the filler, `hosePipe`, `componentInParent`, `component`, `orAddComponent` and `hosePipeLockJoint` should all be component or joint types, so the implicit conversion applies. In `ServerStartRefuel` and the stop path, the `&&` chains still short-circuit in the same order. The `networkObject != null` check still runs before `IsServer()`, and `pipeRefuelCoroutine != null` still runs before the hose check. The one-second redock cooldown and the `GrabStat` unsubscribe ordering are untouched. In the other files I need the same care with operands such as `treasureDugReward.dynamicObjectPrefab`, `WorldManager.Instance` and elements of the `rigidbodies` list. If any of them were a plain C# type with no bool conversion, the code would stop compiling. That would surface immediately rather than silently changing behaviour, but I should confirm it across the further files in the sweep.

Beyond the files listed, the same pattern probably exists in more behaviours. I'll grep for `(bool)` across the project and convert only the sites where the operand is a Unity object. Any cast on a genuinely different type, such as a nullable or a custom struct, I'll leave alone.

On testing, the main guarantee is that the project compiles with no new warnings. Beyond that, a play-mode check should confirm the filler still docks a hose on trigger enter, and ignores one whose `IsAllowedToGoInFiller` returns false. It should also confirm the first grab still releases and unlocks the hose, and that a refuel press still runs a single coroutine. A case worth pinning is a hose destroyed while docked. The unlock and refuel paths should still treat it as absent, because the destroyed-object semantics of the implicit conversion are unchanged.